The Humvee-side script starts its alert behaviour from the second frame instead of after reaching destiny2. It also errors when cleaning up a bullet or muzzle flash that has already been destroyed, such as a bullet that hit something. Alert should wait for destiny2, and cleanup should stay quiet.

Right now the end of Update sets Alert = true unconditionally every frame. So the Alert block runs from the second frame on, before the vehicle has reached destiny2, which the comment itself admits. I want Alert set only once DestinationNo is 3, meaning destiny2 has been reached. The Alert block then runs from the next frame. Anything that relied on the early alert probably needs a look.

The cleanup calls Destroy(BulletClone.gameObject) and Destroy(MuzzleClone.gameObject), both in the else branch and in the coroutine after the 0.6 s wait. If the clone is already gone, reading .gameObject on it probably raises a missing-reference error. Passing the clone itself to Destroy avoids that read, and the 0.4 s delay on the bullet stays. The same pattern appears in ActiveTank, AggressiveEnemy and Defensive_coverEnemy, so I am changing them together. A test should destroy the bullet early, run past the wait, and assert that nothing is logged.